Feedback events coming into the portal API cannot yet be turned into the outgoing personalisation-service event through the shared AutoMapper profile, and campaign stats cannot say where they came from. Each submitted stat should accept an Origin value so that the source of an interaction travels with the feedback.

Today the feedback input carries the raw request fields: HashedUser, the Stats collection and PromoId. The output event classes expect a UserOutput, a CampaignStats list and a CatalogOutPut. Those output getters are private, so AutoMapper cannot read or verify them. I want the mapping profile to build the outgoing event by naming convention. Adding read-only shapes to the input is simpler than writing custom resolvers for every member. User wraps HashedUser in a UserOutput, CampaignStats exposes Stats, and CatalogInfo wraps PromoId in a CatalogOutPut. Contents returns the input itself, which probably lets the feedback be handled like the other inputs that expose a Contents. I mark all of these [JsonIgnore] so that the JSON the clients send and receive stays as it is.

CampaignStatInput gains a plain Origin string, and both stat outputs need a matching Origin for it to carry through. CatalogInfo will not match Catalog by name, so it probably needs an explicit member mapping in the profile, and I still need to check that. Only some output getters become public, so the profile may have to ignore members it cannot read. A test should map a feedback input and check three things: the user hash reaches the output, each stat keeps its Origin, and the catalog is built from the PromoId.